Picking a head image whose file path is long breaks role creation. Also, a new message shown while an earlier one is still fading out appears partly transparent. Long paths should work end to end, and each new message should show at full opacity.

In the create-role test, the head image path from the COMDLG32_PICK picker is short, only /tmp/head_ plus the port and .jpg. That probably hides a fixed-size or truncating path buffer somewhere in the picker or upload code, so a long path never gets exercised. I want the fix to accept paths of any reasonable length. That code still needs a look to find where the length is capped. Then I lengthen the test path with a run of 64 'a' characters, so the test pins down that a long path round-trips and the chosen image's bytes still arrive.

IsRed carries a comment saying the message colour's alpha may be lowered by an earlier message's fade. That describes a bug: the fade state carries over to the next message. Once the message display resets opacity when new text arrives, the comment no longer holds, so I drop it. The assertion stays on r, g and b.